The test harness can only drive the phone app against the default backend, with input given as fixed lines and no camera. New tests need to run a session against another base URL, feed input from any reader, and simulate a camera. Each test run should also get its own clean app folder, so saved files from earlier runs or the developer's real documents never leak in.

Today Run takes a location and a params array of lines. It hard-codes BRANOTOR_BASEURL to Backend.Url, joins the lines into a StringReader, and builds the Phone with only reader, writer and location. That is too narrow for camera or other-server scenarios. I'll keep the existing signature as a thin overload that forwards to a fuller Run(baseUrl, TextReader, location, camera = null), so current callers don't change. Phone has to gain an optional camera parameter, which I need to check and add on the app side.

The app stores data under the user's documents folder, which tests currently share with the real machine. Rather than clean up after every test, I'll use a ModuleInitializer that runs once when the test assembly loads. It points HOME at a fresh GUID-named temporary directory and creates a Documents subfolder in it. This probably relies on the documents path being resolved through HOME, so I should confirm that. A test should check that a fresh run finds no leftover files and that passing a camera value reaches the Phone.